Each platform test class carries its own private helper for sending a request and reading back the status and JSON body. The copies have drifted apart: some can send the X-Erp-Program header and some cannot, and some break on responses with no JSON. Give the tests one shared helper that handles all of these cases.

Today ChequeReceiptTests, ChequeCardTests, CashAndKpiTests, CustomerTests and AutomaticUpdateTests each define a Call, and PreferencesTests defines a Post. They differ in small ways. Several always call ReadFromJsonAsync, which probably throws when an error response has no JSON body. PreferencesTests checks ContentLength > 0 instead. Only the receipt version builds an HttpRequestMessage so it can add the X-Erp-Program header. I'll take that version, the most complete one, and put it on the Platform fixture as an internal static method. It reads the body only when the content type's media type contains "json" and returns a default JsonElement otherwise. Each test file then brings it in with a using static on Allevik.Platform.Tests.Platform, so the call sites don't change.

Because the method is static, it can't clash with the primary-constructor parameter named platform. PreferencesTests renames its Post calls to Call. That works because its body is never null, so the request is still a POST. Its emptiness check changes from ContentLength to content type, so its status and revision assertions should still pass. The existing tests cover the helper, including a Conflict and a Forbidden response read without a body.